In the prescription handling code, which already sits in the Com.Hp.Evraria.Lfp.Pu.Axl.Model namespace, the severity mapping names the Radar severity enum with a redundant "Model." prefix. That form is fragile, so the cases should use the plain Radar-relative name and keep the same severity mapping.

Today the switch on prescription.Severity spells each case as Model.Radar.BELNERELSeverity. Inside namespace Com.Hp.Evraria.Lfp.Pu.Axl.Model, Radar can already be reached directly, so the extra "Model." adds nothing. It also depends on the compiler resolving "Model" to the enclosing namespace. If any type, member or namespace named Model becomes visible closer in scope, that lookup probably breaks or binds to the wrong thing. Other files in this set add new Utils classes that import the Model namespace, so I want this file free of that dependency. I'm trimming the prefix to Radar.BELNERELSeverity rather than fully qualifying with the global namespace path, because the short form matches how the enclosing namespace is meant to be used and keeps the cases readable.

The behaviour must not change. Critical maps to Severity.Error. Optimization and Noncritical map to Warning. Information maps to Info. Any other value keeps the Warning default set before the switch. A test should cover each enum value against its expected Utils.Severity. Other files that use the same prefixed form probably deserve a look too.